The database path read from the INI file is joined with the platform separator, but the host writes its paths with "\" and the path code splits them on that. The combined path, and the connection string built from it, should use "\" throughout.

At present, GetDatabasePathAndName reads the path and name from the INI file and joins them with Path.Combine. Where the separator is not "\", the result mixes separators, and code that splits on "\" probably cannot take it apart again. I am joining with the project's CombineOrSplitApartPaths, the helper the path code already uses for splitting, rather than writing a separator by hand, so that joining and splitting stay consistent. The early return of an empty string, when both INI values are empty, stays as it is.

The host utility test currently expects db.Path and db.ConnectionString, which follow the platform's rules. It should now expect db.Folder followed by "\Church.mdb". For SS_DB.GetConnectionString, it should expect Temp_Class.BuildAccessMDBConnectionString applied to that same backslash path. The name assertion for "Church.mdb" and the BuildMSAccessConnectionString check stay unchanged.